The cell touch strip in Spread is built from three buttons whose class names (first, second, third) only say where each one sits, not what it does. That makes the strip hard to read and maintain. The buttons should be named after their action, which is cut, paste and copy cells, in that left-to-right order.

The constructor creates CellTouchStripFirstButton, CellTouchStripSecondButton and CellTouchStripThirdButton, passes this strip to each as its owner, and adds them to Items in that order, so the first is leftmost. Those class names describe position only. Anyone reading the strip has to open each class to learn what it does, and moving or adding a button would make the names wrong. I am replacing them with classes named for what they do: CutButton, PasteButton and CopyCellsButton. The local variable names and the AddRange order stay the same, so the on-screen layout does not change.

The old button classes live elsewhere, so they need renaming or replacing, and any other code that refers to them needs updating. The button behaviour itself should carry over unchanged. A test should check that the strip still holds exactly three items and that they are the cut, paste and copy-cells buttons in that order. It should also check that each button's owner is this strip.